Tidy up redundant casts across the game scripts. The aspect-ratio checks in SceneGui cast both screen dimensions to float when one cast is enough. Other scripts have the same kind of noise in casts around Instantiate calls and Color32 values. The cleanup should leave behaviour unchanged and make the code easier to read.

In SceneGui the tall-screen checks cast both Screen.height and Screen.width to float before dividing and comparing against 1.8f. Once the left operand is a float, C# promotes the int width to float on its own. Dropping the second cast therefore gives the same floating-point division, and the portrait and frame positions (for example yPos1 = -570f or -580f) follow exactly as before. The one thing I must not do is drop the first cast too. Int-by-int division would truncate, so 2340/1080 would come out as 2 and 1920/1080 as 1, and the tall-screen threshold would break. That is why I keep exactly one cast rather than removing both.

The same sweep covers the other scripts. The "as GameObject" after Instantiate goes, since the generic overload already returns the prefab's type, probably GameObject here. The byte casts inside Color32 also go, because constant literals in 0–255 convert implicitly. Nothing here needs a new test. A sanity check is that the 2340×1080 and 1920×1080 cases still land on opposite sides of 1.8.